Two problems in the data value handling. First, writing a Bcd16 value rejects anything from 1000 upward, even though a 16-bit BCD word holds four decimal digits, so valid values such as 1234 or 9999 cannot be written. Second, raw export into a caller's buffer that is too small for the value should not overrun it. It should hand the data back through the existing out parameter for an undersized buffer.

The Bcd16 paths in the string-parsing setter and the object setter both check `LastToWriteValue.Word0 < 1000` before calling `UInt16ToBCD16`. A 16-bit BCD word has four nibbles, so it can hold 0 to 9999. The limit of 1000 is off by a digit and turns away legitimate values. The fix is to raise both checks to `< 10000`. The two copies need to agree, so I change them together. A test should show that 9999 is accepted and encoded, and that 10000 is still rejected in both the string path and the UInt16 path.

In ExportAsRAW, `outData_If_BufTooSmall` exists but is only ever set to null. Nothing compares `offset + DataSize` against `buf.Length` before the switch writes into the buffer. When the buffer is too small, I allocate a DataSize array, assign it to that out parameter, and recurse into ExportAsRAW with offset 0. That reuses the existing per-type switch instead of duplicating it. The inner call cannot recurse again, because the new buffer fits exactly. Its return value, probably DataSize, comes back to the caller. Tests should cover an exact-fit buffer, a one-byte-short buffer and a nonzero offset.